The private field in this navigation task is misspelled "offetToDestinationTransform". The same typo appears in the sibling move-with-offset task. It makes searching and reading harder. The field should be spelled correctly, and the tasks should behave exactly as they do now.

The task caches three transforms when it starts: the agent's, the destination object's, and the offset reference's. After that, whenever the refresh wait has run out, it takes the difference between the destination position and the offset reference position. It adds that difference to the agent's current position and calls SetDestination with the result. The offset reference field is spelled "offet". That name is private and used only inside this class: once where it is declared, once where it is assigned, and once where it is read in the offset calculation. A rename touches just those three places and cannot change behaviour. This is a plain field, not a serialized SharedVariable, so any saved behaviour trees probably don't refer to it by name. That should still be confirmed.

The sibling task that uses waitForRefresh and lookAtDestination has the same typo. I'll fix it there too so the two stay consistent. I'll also search the project for any remaining "offet". There is no logic to test. Compiling and running an existing offset-move scenario should be enough to confirm that agents still end up at the same destinations.